The shared base class for tree-construction actions, TreeConstructionNodeBase2, has an unclear placeholder name and is built on the grammar-term interface EbnfTerm2. It should read as what it is, a construction action taking part in the grammar graph, so its subclasses are easier to understand and maintain.

Today the property-transfer node that binds to a template derives from TreeConstructionNodeBase2<TAstNode>. That base implements EbnfTerm2 and ConstructionAction<T> explicitly. Its Children yields only children that are themselves grammar terms. It reports EbnfTermKind.TreeConstruction and is never reusable. The "2" suffix says nothing about the role, and EbnfTerm2 names the grammar-node contract poorly. I am renaming the base to ConstructionActionBase<T> and having it implement IGrammarNode in place of EbnfTerm2. I am not adding a second base on top of the old one, which would only leave two names for the same thing.

Every subclass has to move to the new base, and only the base-type name changes for each. That covers this template-binding node and its collection and plain property-transfer siblings, plus PropertyValueNode, PropertyConstructionNode and CollectionConstructionNode. Other code that still refers to EbnfTerm2 or the old class name needs a look. A build plus the existing grammar tests should confirm that the child filtering and the TreeConstruction kind still behave the same.